The test replica of the level-choice scene is laid out wrong, so its tests check the wrong things. Each module's pass requirements sit on that module's own locked board, when they belong on the board of the next module, the one they unlock. The unlock panel and its backdrop are also built into this scene, though they belong to the four game scenes. The scene and its tests should match the real layout.

ChoiceLevelScene fills Locked.LevelPassLabel for modules 2 through 5, with index 2m−4 for LevelPassLabel1 and 2m−3 for LevelPassLabel2. So the labels at indices 0 and 1 end up on Module2's LOCKED board, and Module6 gets none. The requirement text says which earlier module must be finished ("BOOK 1-Module5 听力完成度达到50%"), so it belongs on the board of the module it opens. I will build the labels for m ≥ 3, at indices 2m−6 and 2m−5. That keeps the same eight slots, moves each pair one board later, and leaves Module2's board without labels.

The test for the scene then has to follow. The Module5 LevelPassLabel2 assertion moves to Module6. I also add an assertion that Module3's LevelPassLabel1 reads "BOOK 1-Module2 配对完成度达到30%", which pins down the lower end of the shift. In ChoiceBookTests, the Book2 assertion moves from Module2 to Module3 in the same way.

The scene also wires an UnlockedOver on UI Root/Camera, with hidden BlackBack and UnlockedPanel siblings. TapClosesTheUnlockPanelAndItsBackdrop only passes because it switches them on by hand. The unlock panel actually appears at the end of a game, so the UnlockedOver belongs in the shared game layout, with the backdrop as a child of the panel. I will take it out of this scene and delete that test here. The check moves into the game flow in GamesTests: after a real unlock, the backdrop is shown, and a single tap hides both the panel and the backdrop. That is a stronger test than forcing the panel active.